The item text and the typed note on this screen take their alignment from whatever the shared text-style helper defaults to. Across the UI, each text style should state its own alignment rather than rely on that default. Here both should stay anchored top-left. That way long item text wraps downward from the top of its area, and the note fills its box from the top.

At present the item text style comes from UiStyle.Text(28, UiStyle.Bright). A shrink loop then rebuilds it from size 26 down to 16, stepping by 2, while CalcHeight exceeds ItemText.height + 16 * s. The note style is UiStyle.Text(UiStyle.Face.Typed, 21, UiStyle.Pale) with wordWrap set on. Neither call names an anchor. The caption above the note box already asks for TextAnchor.LowerLeft. Both blocks only make sense anchored top-left. The loop lets text run 16 past the bottom of its place, which assumes it grows downward from the top. The note's wrapped lines and caret should start at the top of the inset box.

I'll pass TextAnchor.UpperLeft in all three calls. The loop builds a fresh style on each step, so the anchor has to go there as well as in the first call. Otherwise the alignment would change once the text shrinks. The other UI files need the same treatment, each with the anchor its layout expects: MiddleLeft for rows and fields, MiddleRight for the machine model, MiddleCenter for captions. A test should check that the style's alignment is UpperLeft at every size the loop can reach, and for the note style.